The customer profile page under "Mis Compras" breaks when a client's data is loaded into the form. A client with no birth date on file cannot open the page at all, and a client with a birth date still cannot, because the month list does not accept the month. The month list also shows numbers to the user instead of month names. The profile should load for every client. A stored birth date should appear selected in the day, month and year lists, and a missing date should leave those lists on their placeholders. The month list should read "MES", "Enero" through "Diciembre".

When the form is filled from a client record, the code casts `cliente.cli_fecha_nacimien` straight to `DateTime`. That field is nullable. For a client with no birth date, the cast throws `InvalidOperationException` and the rest of the load never runs. The comment above that code already names this failure. The day, month and year lists are then set through `SelectedValue` from the date's parts.

The month failure comes from how the `ddl_Mes` items are built. Each one is created as `new ListItem("1", "Enero")`, and so on. The `ListItem` constructor takes text first and value second. So today the month item shows "1" and carries the value "Enero", and the placeholder shows "0" and carries the value "MES". Setting `SelectedValue` to `fechaNacimiento.Month.ToString()` looks for an item whose value is "5", for example. No item has that value, so ASP.NET rejects the selection. Swapping the two arguments gives items whose text is the month name and whose value is the number. That is what the load code expects, and the user sees names. The placeholder at index 0 stays at index 0 with value "0", so `validar`, which by its comment checks for index 0 as "not chosen", should be unaffected. Whatever reads the month on save probably expects a number too. With the old values it would have received "Enero" and similar, so this also likely fixes saving. I still need to look at that code to confirm it reads `SelectedValue`.

The month list is populated in two separate methods with identical insert sequences, one near the `llenarFechas` area and one in the block that also sets up `div_Contrato`. Both need the same correction, or one path would keep failing. I could switch the load code to `SelectedIndex = Month`, since the indexes happen to line up. But that would leave the wrong text on screen and the wrong value posted back, so fixing the items themselves is the right move.

For the null case, I wrap the cast and the three selections in a check that `cli_fecha_nacimien` is not null. When the date is absent, the three lists keep whatever `llenarFechas` and the month inserts selected by default, which is the placeholder. This leaves the rest of the load running normally. I rewrite the comment so it describes the new behaviour. I keep its note that day and year only match list items inside the ranges `llenarFechas` builds. A stored year outside that range would still make the year selection fail, and that probably deserves its own look later.

Other lists built the same way are worth a glance. The children list uses identical text and value ("0", "0"), and "SELECCIONE" for both, so argument order does not matter there. I am not changing it. The blood type list I should check separately, since its items may have been written in the same order mistake.

A test should pin down four things. First, a client whose `cli_fecha_nacimien` is null loads without an exception and leaves day, month and year on index 0. Second, a client born in a given month gets `ddl_Mes` showing that month's name with the numeric value selected. Third, the month list reads "MES" then "Enero" to "Diciembre" as text, with "0" to "12" as values, on both construction paths. Fourth, saving after a load posts back the numeric month.